Callers that ask what kind of tool they hold, or whether a set of circuits contains a certain kind of cut, must route every query through ToolUtil and pass the tool or circuits in as an argument. Chained conditions built this way are hard to read. Maintainers want to write these checks directly on the tool or circuits value, in the form tool.IsPen() or circuits.ContainsVGroove(). Existing calls in the ToolUtil.IsPen(tool) form must keep compiling and must return exactly what they return today.

ToolUtil is an ordinary public class made up of static helpers. The tool predicates each take a Tool and mostly use an is test against CMCBevelTool or CMCPenTool before reading Bevel or Pen. They are IsBevel, IsNinety, IsOutside, IsHinge, IsVGroove, IsVinyl, IsDeboss, IsPen and IsCrease. The index helpers VinylIndex, DebossIndex, PenIndex and CreaseIndex return -1 when the tool is not the matching kind of pen. FrontCutsRequired combines IsVGroove, IsDeboss and IsPen. Alongside these, ContainsNinety, ContainsVGroove, ContainsHinge and ContainsCrease loop over a Circuits collection. None of these helpers needs any state, so nothing is lost by turning them into extension methods.

My plan is to mark ToolUtil static and add the this modifier to the first parameter of each of these helpers. The other way would be to move the predicates onto Tool and Circuits as instance members. I reject that because Tool would then need to know about its CMC subclasses and about CutAsBevel, and that is the wrong direction for the dependency. Extension methods keep the logic where it is and give callers the syntax they want. Old calls of the form ToolUtil.IsPen(tool) still bind to the same methods, so no existing call site has to change. The methods higher in the class that take a cut type or a circuits list stay as they are, since they are not part of this request.

Marking the class static means it cannot hold instance members. I still need to check that every member of ToolUtil is static, and that nothing anywhere does new ToolUtil() or uses the type as a generic argument. Any of those would now fail to compile. Extension methods also only work in a non-nested, non-generic static class. ToolUtil sits directly inside the namespace, so that requirement is met, but I should confirm the project targets a language level and framework where extension methods are available.

Name collisions need a look. If Tool or Circuits already has an instance member called IsPen, IsVinyl, ContainsHinge or similar, that member wins over the extension method when called as tool.IsPen(). A new caller would then silently get different behaviour. CMCPenTool has static IsVinyl, IsDeboss and IsCrease that take a pen value. Static members cannot be reached through an instance, so they probably do not clash, but I will check Tool's own members. Callers need the namespace imported to see the extensions, which is probably already true wherever ToolUtil is used.

Null handling stays the same in both call forms. Calling an extension method on a null tool does not throw at the call site. The is checks are false for null, so the bool predicates return false and the index helpers return -1. I did not check what the Contains methods do with a null Circuits. Because foreach over null throws, they probably throw, which is the same as today.

A test should check that each predicate and index helper gives the same answer whether it is called through ToolUtil or as an extension. It should cover a bevel tool, a pen of each kind (plain, vinyl, deboss and crease), and a null tool. It should also check that FrontCutsRequired is true exactly for V-groove, deboss and plain-pen tools. Finally, it should check that the Contains methods detect a matching circuit and return false for an empty collection.